The call-control log request, and the other clients that send whole-day date ranges, should always put the time part of fromDate and toDate in the URL as T00:00:00 and T23:59:59. Today that part can come out differently depending on the machine's culture settings, and the server may then misread or reject the range.

The request builds fromDate with the custom format yyyy-MM-ddT00:00:00 and toDate with yyyy-MM-ddT23:59:59. In .NET custom date formats, the colon is not a literal character. It is the time-separator placeholder, so it is replaced by the current culture's TimeSeparator. Under a culture whose separator is not a colon, the query string gets something other than T00:00:00 and T23:59:59. The dashes and digits are literals, so the date separator was never the issue. That makes the "current culture's date separators" comments in the StatisticsAPI clients wrong, and they should come out.

Rather than passing CultureInfo.InvariantCulture through a FormattableString, I will quote the suffix as 'T00:00:00' and 'T23:59:59'. That keeps each URL a single interpolated string and makes the times plainly literal. The same pattern appears in the webhook-call, queue-callback, queue-report and CDR clients, so all of them need the same fix.

A test should format the URL under a cloned culture whose TimeSeparator is set to something like "." and check that the query string contains T00:00:00 and T23:59:59. The yyyy part still goes through the culture's calendar, which probably deserves a separate look.